The tick conversion code around the editors is cluttered with double casts, such as converting a value to long only to convert it straight to a tick type. They make the code harder to read. Please tidy these conversions while keeping pixel-to-tick results identical.

The x-to-tick helper splits x into a whole beat count and a pixel remainder. It scales the remainder by Design.Sequence.resolution over BeatWidth, then sums measure * resolution + offset. That sum goes through (long) and then (VSMAbsTick). The intermediate long adds nothing. The arithmetic has already run before either cast, so the widening never guarded against overflow. An explicit conversion to VSMAbsTick should accept the plain sum directly, probably via the standard widening from int that the compiler inserts anyway. Dropping the (long) should keep the same conversion path and value. The wave editor's mintick and durationmin casts get the same cleanup.

I'd rather not rewrite the computation itself, for example doing it in long. That would change behaviour, and this is meant to be a readability change only. Other cast removals elsewhere still need a look, to confirm that none of them changes integer versus floating-point division. A test should pin the comment's example, where 2 beats plus 20 px gives 1200 ticks before quantizing. It should also check that with no VSMSequence the unquantized tick is returned unchanged.